The test suites' comments keep pointing at "job" numbers: "Job 41", "Jobs 30, 71", "jobs 5's rename card, 36 to 41 and 46". They are internal tracking labels. They say nothing to someone reading a test, and they will go stale or mislead once that numbering stops being used. I want the test comments in the item, wardrobe, relation and guild suites to describe each test only by what it exercises: the screen, the button, the server reply. No job references should be left. The tests' behaviour must not change.

In the item test class, each test's leading comment opens with a job label: "Job 41" for the mall, "Job 41 (limited sale)", "Job 46" for the exchange screen, "Job 36" for the workshop synth screen, "Job 37" for evolution, "Job 40" for the gift box, the GM prize and the experience prize, "Job 38" for decompose, "Job 39" for badges and "Job 5" for the rename card. The class comment also lists "jobs 5's rename card, 36 to 41 and 46" and says "Job 40's award bag adds data/replies-prizes.json". Everything after the label already describes the behaviour in terms of lobby buttons, handler names such as GUIGameMain.OnClickSynth, and the reply data files. The job numbers add nothing a reader can act on.

The wardrobe, relation and guild test classes have the same pattern: "Jobs 30, 71", "Job 72's rule", "Jobs 74 to 80 and 69, 73 from the lobby". So this is a sweep across the test sources, not one file. My plan for the item file is to drop the label and make the sentence start on its subject. "Job 46: the lobby's exchange button…" becomes "The lobby's exchange button…". "Job 40: a GM prize…" becomes "A GM prize…". Where the label carried a qualifier, I keep the qualifier as words: "Job 41 (limited sale): the lobby's limited-sale button" becomes "The limited sale: the lobby's limited-sale button".

I could have swapped each number for some other identifier, such as a feature tag, but that only moves the same staleness to a new name. The comments already name the screens and handlers, and those are stable and searchable. I also considered deleting the comments outright. They are the only prose that says what each fact test checks, and they cite concrete values like "80% of 150" and "5 shards", so they stay.

The class header needs slightly more than deleting a number. Once "jobs 5's rename card, 36 to 41 and 46" is gone, the rename card still has to be mentioned, because it sits in this class and is not otherwise an item screen. So the header reads "The lobby's item screens and the rename card, answered from data/replies-items.json." The second line becomes "The award bag adds data/replies-prizes.json…", which keeps the pointer to the prize replies file.

I have to be careful not to touch anything else. The data file names, handler names, message numbers and the numeric facts in the comments all stay exactly as they are, because they describe real behaviour. The experience-prize comment still points at data/replies-prizes-exp.json. No attribute, method name or assertion changes. Apart from the header and the limited-sale qualifier, the rewrite only removes the leading label and adjusts capitalisation. I'll grep afterwards for "Job " and "Jobs " across the test sources to confirm none remain. That check should also cover files I haven't opened yet in this pass, since they probably carry the same labels.

There is no behaviour to pin down with a new test. The check is that the suites still compile and run exactly as before, and that a search for job references in the test comments comes back empty.